The user selection dialog crashes when ProjAction("UserSelection", "GetList", ...) comes back with a null list but a success status. It also goes on to fill the grid when the call failed but still returned a list. Loading should stop cleanly in both cases, and no selection should be stored from a list that is absent or untrusted.

Right now the early return fires only when calcList is null and the call also failed. That lets two bad cases through. If the list is null and the status is Success, the code falls through and throws at GetLength. If the call failed but the list is non-null, the code passes a possibly stale or partial list to GrdColProvider.SetDataSource and the column typing loop. The fix is to treat either condition as a failure by switching the && to ||. I also clear calcList before returning so nothing downstream picks up a half-filled list.

The user gear dialog has the same shape, and I am giving it the same guard: check the status, then null, then clear and return. That keeps the two dialogs consistent. Other ProjAction call sites probably need a look for the same pattern.

Tests should cover three cases. A null list with Success must not throw. A failure status with a non-null list must not reach SetDataSource and must leave calcList null. Success with a list must still populate the grid as before.